The upgrade scripts still declare column types with the old COLTYPE names (VARCHAR, INT, INTEGER, TEXT, BIGINT), which no longer match the current column type set, so they need to use the current names. Separately, the upgrade that widens tbl_user.logon aborts whenever dropping tbl_user_logon_idx fails, even though some engines don't need that drop.

Every schema upgrade script builds ColumnDef objects with COLTYPE members such as VARCHAR, INT, INTEGER, TEXT and BIGINT. The column type set now uses COLTYPE_ASTRING, COLTYPE_INT, COLTYPE_TEXT and COLTYPE_BIGINT, so these scripts must switch to them. VARCHAR maps to COLTYPE_ASTRING, and both INT and INTEGER collapse to COLTYPE_INT. Lengths, nullability and defaults stay exactly as they are. In this file that covers the logon modification to 80 characters and the kiosk_name_regex and unit_name_regex additions at 500. The other upgrade scripts need the same mechanical rename. I still need to search the whole project so no old member name survives anywhere.

The comment says the logon index drop exists only because one DB engine needs it, and SQLServer and MySQL don't. With STOP_SCRIPT, a failed drop, probably because the index is missing on some installs or engines, halts the whole upgrade. Marking it ALLOWFAIL_NOENGINES lets the script continue to the column change. I still need to confirm exactly how that failure type behaves across engines. A test should run the upgrade on a database without tbl_user_logon_idx and check that logon ends up as an 80-character non-null string.